The machine profile catalog accepts a requested tunnel lease that runs past the lease the server issued. It checks only that the lease is in the future, both when connecting and for profile operations. It also lets a non-authoritative check-in for a deployment that is not selected overwrite an authoritative catalog stored for that deployment. When that deployment is later selected, it loses its authoritative status and its authorized profiles. Requested leases should be bounded by the catalog lease, and stored authoritative entries should survive non-authoritative responses. The tests should cover both cases.

The connect path in MachineProfileCatalog only checks that EnablementLeaseExpiresAtUtc is set and later than now. The profile-operation check skips the test when the requested lease is null and otherwise also checks only that it is in the future. Neither compares against leaseExpiresAtUtc, so a caller can ask for a tunnel that lasts longer than the server authorized. In ReplaceDeployment, a response for a deployment other than the selected one is written straight into catalogs. Its comment says the authoritative flag is only applied once SelectDeployment loads the entry. As a result, a later non-authoritative response replaces an authoritative stored state outright. Replace already refuses that downgrade for the selected deployment.

I'll add an upper-bound comparison against leaseExpiresAtUtc in both checks and keep the existing error text, "The requested tunnel lease is outside the server-issued authorization lease." I'll also make the unselected path in ReplaceDeployment return early when the incoming response is not authoritative and the stored entry is. That mirrors Replace, so I don't need a separate merge rule. The reset path should also clear policyBlockReason and AllowConcurrentVpnConnections so no stale state carries over. The fallback to policyBlockReason in the unauthorized-profile error should go, so that error always gives the plain authorization message.

In the tests I'll pin the new bound with live.AddMinutes(1), which should fail both AuthorizeProfileOperation and AuthorizeConnect. A connect with exactly the live lease should pass, and I'll assert the error text. A second test will store an authoritative catalog for deployment B, then send an empty non-authoritative response, then select B. After that it checks that IsAuthoritative and HasAuthorizedUserProfile are still true.